In the courseware interface code, three JSON service callbacks (book page loading, fetching the hot-book list, and batch-inserting hot books) name their success flag `b`. That terse name hides what the flag means. Readers have to work out from context that `b == false` means the request failed, which slows review of the error-handling branches. The flag should get a self-describing name so its meaning is clear at a glance. Behaviour must stay exactly the same.

Each of the three anonymous delegates passed to `jsonService.GetJsonData` takes `(bool b, <Resp> resp, Exception arg3)`, and each checks `if (b == false)`. That branch is where the failure handling sits. In the page-loading callback it sets `LoadDataEnum.LoadErr` on `_eLoadData`. In the hot-list callback it hands null to the courseware service. In the batch-insert callback it calls `StorageResourceViewModel.SaveComplete(false)` when `SaveCallBackIndex == 2`. The single letter tells a reader nothing, so I'm renaming the parameter to `isSuccess` and updating its use in each condition.

This is a local rename of a delegate parameter, so nothing outside these lambdas is affected, and the service signature doesn't change. I'm keeping the `isSuccess == false` form rather than switching to `!isSuccess`, so the change stays a pure rename with the same logic. `arg3` is just as vague, and I could rename it to something like `ex`. I'm leaving it alone for now to keep the change focused. Inside the lambdas it probably has other references that would need a careful sweep.

Before finishing, I need to check that no other identifier named `isSuccess` is already in scope in these methods, because a duplicate name would fail to compile. I also need to confirm there are no remaining references to `b` inside each delegate body beyond the condition. No new test is needed beyond a build and the existing behaviour. At most, a check that a failed response still sets `LoadErr` and still triggers `SaveComplete(false)` would show the rename left behaviour unchanged.